During recalculation, yearly amounts such as the cross-financing and direct-cost sums are written back to the XML in normalised form. When a value is already stored with a dot separator, the written-back text is not trimmed the same way as the value that was parsed and summed. The stored figures should match the totals computed from them, whichever separator the input used.

Each yearly value is read by turning dots into commas, passing the text through cutDecimalText, and parsing that with double.TryParse. On success the value is written back with cutDecimalText and commas turned into dots. The write-back, though, calls cutDecimalText on the raw attribute without first turning dots into commas. cutDecimalText probably only finds the decimal part when the separator is a comma. If so, a dot-separated value such as a long fraction passes through untrimmed, while the parsed number that feeds the totals is trimmed. The stored year value and the sum built from it can then disagree. In this file that affects kategoriaObjCfYears and kategoriaKosztBezYears. The same write-back pattern repeats in several other files (unit prices, etapyKKPCalosc, lataCrossfinancing, lataBezposrednie and the per-year loops), and all of them need the same correction.

I could change cutDecimalText itself to accept either separator. That would change every caller, though, including ones that already pass comma text. It is less risky to make each write-back prepare its input exactly the way its parse does. A test should store a dot-separated value with extra decimals and check that after recalculation the attribute holds the trimmed, dot-separated text, and that this matches the value counted in the total. It should also check that comma input gives the same result.